On Mono, when an editor dialog is reopened after a previous session (for example, creating a decoder, cancelling, then creating another), the property grid's drop-down lists come up disabled. No value can be picked, such as the device type. Reopened editors should let list values be chosen every time.

ShowEditor resets DialogResult and calls ShowDialog. Under Mono, ShowDialog disables every other open form so the dialog is modal. The property grid's drop-down window is a form owned by this editor. It stays around hidden after the first session, so on the second ShowDialog it counts as another open form and gets disabled too. When the grid later shows it, the list is still disabled and refuses selection.

Re-enabling the owned forms once before ShowDialog would not help, because ShowDialog disables them afterwards. So I am hooking VisibleChanged on each of OwnedForms and setting Enabled to true when the drop-down changes visibility. I remove the handler before adding it so repeated ShowEditor calls do not stack handlers. Forms created for the first time during this session are not hooked, which is fine because Mono only disables forms that already exist. A test should open the decoder editor, cancel it, open it again, and check that the DeviceType list can be focused and that picking from it works on both runs.